The duration code has explicit conversions to decimal where none are needed, which adds noise and probably triggers redundant-cast warnings from analyzers. These should go so the arithmetic reads plainly. Computed durations, hours and minutes must not change.

When it splits a duration into hours and minutes, the code takes the integer part into `hours`. It then subtracts `(decimal)hours` from `m_duration`, or from `hoursTot` in the DAYS case, and multiplies by 60. An int converts to decimal implicitly and exactly, so the cast does nothing. Removing it keeps the same decimal arithmetic and the same truncation. The comment's example still holds: 2.75 hours gives 2 hours and 45 minutes. The constructor passes `(decimal)_mppduration` to `GetDuration`. That cast is only redundant if `_mppduration` is already decimal, or is being made decimal alongside this change.

Before I drop that cast, I need to check the declared type of `_mppduration` and the `GetDuration` overloads. If the value were a double, the call would either not compile or could bind to a different overload. A test should pin down the hours/minutes split for fractional values in both the hours and the days units. The days case depends on `DefaultHoursInDay`. A second test should confirm that a duration built through this constructor keeps its value.